The UI tests have three separate ways to "press Enter". The main-window tests and the window tests each keep their own private helper that raises a key press. The shared search helper instead calls the form's internal search routine directly, so any test that uses it skips the keyboard path a real user goes through. The tests should have one shared way to press Enter in a control, and one way to type-and-search, both driven by the real key press. Then every search test covers what the user actually does, and the copies cannot drift apart.

Today MainWindowTests has a private Enter(main, text) that sets cmbSearch.Text and then raises OnKeyPress with ChrW(13) through the shared Raise helper. WindowTests has its own private Enter(c) that raises the same key press on any control. Separately, the shared UI module already offers Search(main, text). That helper sets the text and then calls main.Search_Keychar(13) directly. Its summary even claims it does this "as the key handler sees it". So the main-window tests and everything else that uses Search exercise different entry points. If the form's OnKeyPress handling ever stops reaching Search_Keychar, or adds work before it, Search would keep passing while real typing breaks.

The cause is plain duplication. Each test class grew its own helper, and the module helper took a shortcut into the form. I want one definition of "press Enter in a box" that goes through the control's key handling. I also want Search built on top of it, so there is a single path from typing to results.

The code suggests two fixes. One is to keep Search calling Search_Keychar and make the main-window tests use it, which only relocates the shortcut. The other is to move the key-press helper into the UI module as Enter(c), next to Raise, and have Search call Enter(main.cmbSearch) after setting the text. I prefer the second. It keeps the realistic path and gives WindowTests the same helper for boxes other than the search combo. It also lets MainWindowTests drop its two-argument Enter, because that is exactly what Search now does.

With the private helpers gone, every Enter(main, "...") call in MainWindowTests becomes Search(main, "..."), and the calls in WindowTests bind to the module's Enter(c). I drop the private overload instead of keeping it beside the module version, so a reader never wonders which Enter a call resolves to. I also rewrite the two summaries so the module's Enter says it presses Enter as the keyboard does, and Search no longer claims anything about the key handler. Any other test files that call Search directly will now go through OnKeyPress too. They probably still pass, since the key press with ChrW(13) is presumably how the form reaches Search_Keychar anyway, but I need to run them to be sure.

A few cases deserve care. The recent-list test searches "w10" and then "inu" to check for no duplicate "犬" entry. The match-option tests re-search when a radio button changes. Both depend on each Enter running exactly one search. If OnKeyPress triggers the search and also does something else, such as swallowing the key or refreshing the recent list, that now happens in every Search-based test. Before, only the main-window tests saw it. The combo's SelectedIndex path in PastSearchPickedIsSearchedAgain is separate and keeps working on its own.

The existing assertions are the tests that matter here, so I keep them rather than adding new ones. They check the found count, the word, type and meaning labels, the picture, the recent list order and the limit of ten, the Thai lookups, romaji, and the dictionary switch. All of these now run through the real key press. These assertions already ran through OnKeyPress with character 13 before, so they do not compare it with calling Search_Keychar directly.